Tidy a few settings-dialog and main-form spots in CpkTest that are more roundabout than they need to be. Examples are a ternary that just yields a bool, a flag that is initialized and then reset, and throwaway temporaries. The goal is easier reading with no change in behaviour.

In the settings form, the OutputHeader getter returns `((FileMode != 0) ? true : false)` when the box is ticked. That is the comparison wrapped in a redundant ternary. In button_startToBuilding_Click, `isFound` is declared as true and then immediately set to false before the loop that checks the combo box history. The first value is dead and only misleads the reader. I'll return `FileMode != 0` directly and start `isFound` at false. Behaviour stays identical: the header is still suppressed when unticked or in Filename mode, and the history still skips duplicate paths.

The same cleanup fits the main form. I can drop the ulong detour in ShowCount, the extra `str` in GetApplicationVersionFromResource, and the per-attribute temporaries when writing the Configure element. The DataAlign int cast is kept so the saved format doesn't change. For AddFile, I'll pass `i` without the uint cast, but only if AddFile's signature accepts it, which still needs a check. To test, save and reload a configuration and confirm the attributes match. Also confirm that a repeated path is not added to the history twice.